The barcode screen sends wrong bytes or crashes in several common cases. A Code 128 set C barcode with an odd number of digits gets a length byte one too small, because the text is zero-padded after the count is taken. On USB and Ethernet, leaving the position box empty throws instead of using the same default that serial uses. On USB, QR and PDF417 data longer than 252 characters has a broken length header. Choosing parallel or Ethernet before any port has been opened throws instead of doing nothing. All of these should print correctly, or do nothing quietly.

For Code 128 set C, the serial path and the parallel path mirror each other. Both compute numberOf2D1DEncoded1D as Text.Length/2 + 2. Only after that do they prepend a "0" to txbBarcodeText when the digit count is odd. Integer division drops the odd digit, so "12345" is counted as 2 + 2 = 4. The data sent after padding is "012345", which is three packed bytes, so the count is short by one. Moving the count below the padding would also work. I prefer counting the unpadded length as (Length+1)/2 + 2, so each branch keeps its current order. Even lengths give the same value as before, and an empty string still gives 2. Both branches need the same fix, and the existing comments that explain the arithmetic need new examples.

The position command on USB and Ethernet builds its byte with Convert.ToChar(int.Parse(cbxPosition.SelectedIndex.ToString())). The round trip through a string adds nothing. When nothing is selected, SelectedIndex is -1 and Convert.ToChar throws on a negative value, so the whole print fails. The serial path already falls back to 2 when nothing is selected. I'll mirror that by passing SelectedIndex directly, with -1 mapped to 2, so the same form state prints the same way on every interface.

The QR and PDF417 store-data commands on USB set pL to 1 when length + 3 is over 255. The low byte, however, comes straight from Convert.ToChar(barCode.Length + 3). The current comment admits that the length must stay in single-byte range. Above 255 that char is probably no longer sent as one byte by RawPrinterHelper, so the header is wrong exactly when pL is set. Taking the value % 256 makes the low byte match what the comment now says. I'll change both the QR and PDF417 calls, because they are built the same way.

Both paralellSafeFileHandle and tcpClient stay null until a port is opened. The guards in the barcode routine call .IsClosed and .Connected on them without checking for null, so picking parallel or Ethernet and pressing print first throws a NullReferenceException. Adding a null test before the property access keeps the short-circuit behaviour and makes the branch quietly not run. The same pattern appears in the text, hex-command, file and image printing handlers, and they all need the same guard, or the crash just moves to another button.

While I'm in those handlers, the hex paths have related fragility. A short token that is not hex, such as "zz", makes int.Parse throw before the file is closed. The hex-command text splits on spaces only in some paths, and empty tokens break byte.Parse. Using TryParse, with a fallback that copies the token as text, and splitting on spaces and commas with empty entries removed, brings all the paths in line. That work belongs to the other forms, but the goal is the same one.

Tests should pin down a few cases. Set C with "12345" should produce a count of 5 and the data "012345". "123456" should also produce 5 and leave the text unchanged. With no position selected, USB and Ethernet should send GS H 2, not throw. A QR payload where length + 3 is 300 should give a low byte of 44 and pL 1, and a short payload should be unchanged. Pressing print with parallel or Ethernet selected and no port ever opened should do nothing without throwing.